Blank or whitespace-only lines in a tab-separated table file are logged as errors but are still parsed as data rows. This one yields an entry keyed at MatchID 0. Empty lines should be ignored as rows, so stray blank lines cannot inject bogus entries.

Right now the reader logs "File:{0} row:{1} is empty!" for a line that trims to empty, but it still appends that line to oVecLines. The parsing loop then walks from index 2 and splits every entry on tab. An empty line gives a single empty cell, so the row gets parsed with default values and keys at MatchID 0. That can collide with or shadow a real entry.

I want to keep appending the line during reading. That keeps the reported row numbers aligned with the file. The skip belongs in the data loop instead: if the current line trims to empty, I advance index and continue. Because this is a while loop, the increment has to happen before the continue, or the loop never ends. The comment at the read site should now say the blank line is skipped as a row. The same pattern applies across the other table loaders. A test should load a file with a blank and a whitespace-only data line and check that no MatchID 0 entry appears and that the following rows still parse.